DedicatedAnalysisRunner offers two ways to run an inclusion rating and two ways to run a porosity analysis. One form hands back the found inclusions or pores, and the other just throws them away. That doubles the public surface and makes it easy to lose the found objects by accident. There should be a single entry point per analysis, and callers that don't need the objects should say so explicitly.

Right now RunInclusions and RunPorosity each have a shorter overload. It just forwards to the full version and discards the out list with a discard. The full RunInclusions sets activeMethod, runs generateReport, assigns result.inclusions to the out parameter and builds the AnalysisResultSet. The shorter overload adds no behaviour. It only hides the found objects, which the doc comment says are given out for the canvas to show. So I'll delete both forwarding overloads and keep only the versions with the out parameter. I'm not adding a default or an optional parameter, because C# doesn't allow an out parameter to be optional. Keeping just one signature is the simplest way to make the choice visible where the method is called.

Every caller of the removed overloads now fails to compile and has to be updated. In MicroscopyAddOnTests, both RunInclusions calls need "out _" added. Porosity callers of the shorter form will probably need the same fix, and I still have to search the project for them. The behaviour stays the same, so the existing test assertions should still hold unchanged: a single row, the image name in the first column, and counts of "1"/"0" inside the area versus "1.5" over the whole image.